A driver entry that lists several model numbers is only matched against its first one. A device reporting any later model number in the list is treated as unsupported. Any listed model number should count as a match, so multi-model entries work as intended.

Inside the `foreach` over `nModel.ModelNumbers`, the body returns the result of `elementModelNumberObj.Compare(...)` straight away. So the loop never gets past its first element. Whether the first comparison is true or false, the method leaves there. The existing comment even describes this first-pass behaviour. That defeats the point of holding a list of model numbers. The fix is to return true only when a comparison succeeds and otherwise keep looping. If nothing matches, control falls through to whatever follows the `if (nModel != null)` block. That is probably a false return, which fits the "empty list gives false" note, but I should check that the trailing return really is false. I'll also rewrite the comment to say that every entry is compared until one matches.

I could build the requested structure once outside the loop, or use LINQ `Any`. I'm keeping the change small and leaving the call to `GetModelNumberStructure(modelNumber)` inside the loop. It is cheap and matches the existing style. Tests should cover four cases: a match on a non-first entry gives true, no match across several entries gives false, an empty list gives false, and a null `nModel` behaves as before.